Granting an emblem as a reward currently just adds a count to the role's bag. The emblem never shows up as an actual emblem the player can wear, star up, refine or reset. Emblem rewards should land in the role's emblem collection, and all other items should keep going to the bag.

Right now BonusSystem sends engram forge items to AddEngramForge and returns early. Every other class goes to role.Bag.Add and then gets logged in role.Rewards unless magicType is 1. Emblems fall into that bag branch. So a granted emblem is only a number in the bag, and none of the emblem rules can find it in role.Emblems. The fix is to branch on kind. If EmblemConfigCategory has a row for the classId, I call role.AddEmblem(seed, classId, amount). That either adds to the stack keyed by the seed or creates a new stack, and it uses the seed as the class when the seed shares the class's tier main key. Otherwise the item goes to the bag as before. The log step stays after the branch, so emblem grants are logged the same way.

I use the null-conditional on Instance so the check does not throw if the emblem config has not loaded. In that case the item probably just goes to the bag. I should update the class summary to mention emblems. A test should pin down four things: a granted emblem class appears in role.Emblems with the right amount, a second grant with the same seed adds to that stack, non-emblem items still increase the bag, and the reward log entry is still written.